The Configurator's settings validation no longer fits the engine's setting parameters. The engine now names its parameters differently and has dropped several settings (the pdftk paths and page limits, the log folder, the RTC administrator address, the PCL form-feed flag, the mail resend wait and the syslog port), so the validator fails to build against it. It also checks settings that no longer exist. Validation should cover exactly the current settings: administrator address, SMTP server, user, password, sender address and port, and form-feed characters. The existing messages and rules for these should stay as they are.

The validator casts setting.ID to the engine's SettingParameter enum and switches on it, reaching the enum through a file-level alias named EngineProcessor for AlbeBex.EngineProcessor.Code. The cases use the old upper-case names: ADMINISTRATOR_EMAIL, SMTP_SERVER, SMTP_USER_NAME, SMTP_PASSWORD, SMTP_EMAIL, FORMFEED and so on. Several cases cover settings the engine has dropped: the three pdftk folder checks, LOGFILE_PFAD, PCLXpressFormFeedEnabled, the two pdftk page limits, ADMINISTRATOR_EMAIL_RTC and Syslog_Server_Port. Since the enum no longer has these members, the switch cannot compile.

There is also a name lookup problem. The alias sits outside the namespace block. The compiler searches the enclosing namespaces first, walking from AlbeBex.Configurator.BLL.Validation outward, and at AlbeBex it probably now finds a real namespace called EngineProcessor before it reaches the alias. EngineProcessor.SettingParameter would then bind to the wrong place. Renaming the alias would also fix this, but it would touch every case label. Moving the using directive inside the namespace block is smaller: the alias is found at the innermost level and the case labels keep their form. I'll add a short comment explaining why it sits there, so nobody moves it back.

The remaining cases only get the new member names. ADMINISTRATOR_EMAIL becomes AdministratorEMailAddress, SMTP_SERVER becomes SmtpServerName, the user and password pair become SmtpUserName and SmtpUserPassword, SMTP_EMAIL becomes SenderEMailAddress and FORMFEED becomes FormFeedCharacters. Their bodies stay as they are. A blank administrator address still produces two messages. A null sender address fails both checks, while an empty one passes both. The port check moves from Syslog_Server_Port to SmtpServerPort with the same rule: port 0 is accepted and 65535 is the upper bound. MAIL_ResendWaitTimeSeconds drops out of the shared blank check along with the other removed parameters.

The switch works on a numeric cast, so the rename is only correct if the renamed members keep the numeric values the database stores as Settings.ID. That still needs a look in the engine's enum. Otherwise the SMTP port check, for example, could silently run against a different row. IDs for settings that were dropped no longer match any case, so they get no validation result. Whatever default branch the switch has will decide that behaviour, and it still needs a look. The Directory.Exists checks go away with the folder settings, so System.IO may end up unused here.

Other code that uses the old member names or the same alias layout will probably break the same way. The settings view model and any UI that groups settings by parameter should be checked. The upgrade path that removes or adds settings rows should agree with the new set, and the tests touch that path.

A test should pin down the existing rules under the new names. A blank administrator address gives two results, an invalid sender address gives one, and a null one gives two. The SMTP server name, user name, password and form-feed characters reject whitespace. The port accepts 0 and 65535, and it should reject a value just above 65535 and a non-number. A setting row whose ID belongs to a dropped parameter should produce no validation results. This also confirms that the numeric cast lines up with the shipped database.